The "troop housings full" state is only refreshed while a trainer has units queued. Once its queue empties, the flag and the set of blocked trainers can go stale and keep showing housing as full or not full wrongly. It should always match the actual housing situation in the main view.

Today `Update` returns at once when `trainingQueue.Count == 0` or when the view mode isn't MAIN. So the block that maintains `cantTrainNewUnits` and sets `troopHousingsFull = cantTrainNewUnits.Count > 0` only runs while something is queued. To make up for that, the cancel path (the `RemoveAt` branch that empties the queue) removes `this` from `cantTrainNewUnits` and recomputes the flag by hand. That is one patch for one path. Any other way the queue empties, or housing changing while the queue is empty, probably leaves the shared state wrong.

My fix is to keep only the view-mode check at the top of `Update`. The housing check and flag update then run every frame in the main view, and the empty-queue early return comes only after them, before the timestamp and training logic. Once that is in place the manual cleanup in the removal branch is redundant, so I drop it and let `Update` be the single place that sets the state. One thing still needs a look: whether the middle block, which I probably assume decides membership from housing space, behaves correctly when nothing is queued. A test should empty a trainer's queue by each route and then check `troopHousingsFull` against the real housing capacity.